EnsureViewModel and MessageViewModel each carry their own identical Title and Message properties and the same OK command, which closes the window with IsClose set. Any fix to this shared dialog behaviour has to be made twice and can drift. The two dialogs should share one definition, with no visible change.

Both view models derive from ViewModelBase and each declares Title and Message backing fields with SetProperty setters. Each also declares an OkCommand that builds a RelayCommand<Window>, sets IsClose to true and closes the window if one is passed. The code is duplicated word for word, including the doc comment. I'll move these three members into a new base class, DialogViewModel, which derives from ViewModelBase. Both dialogs then inherit from it. EnsureViewModel keeps MessageType and FinishInteraction. MessageViewModel keeps IsCustom and CloseAction.

I prefer a base class over an interface because the members carry state and behaviour, not just a contract. The using directives for Client.Common.ViewModel, System.Windows and System.Windows.Input move with the code. Bindings to Title, Message and OkCommand should still resolve through inheritance, since the names stay the same. It's probably worth checking the XAML that binds to these properties. A test should confirm that OkCommand sets IsClose to true and still works when the window argument is null, on both dialogs.